FormatInfo only works when its underlying implementation is a real COM object. If it is handed a managed implementation of the internal ISFormatInfo interface, such as a test double or an in-process object, then copying it through Interface or building it from a FormatInfoFactory fails. GetCRFormatInterface also does not line up with how the internal interface declares its name parameter. FormatInfo, and the other wrappers generated the same way, should accept both COM-backed and managed implementations and should build cleanly against the internal interfaces. Public signatures must not change, so existing callers keep working.

Today FormatInfo's Interface getter always does the same thing. It takes an IUnknown for m_Impl, calls Marshal.GetTypedObjectForIUnknown with m_Impl's runtime type to get a second wrapper, releases the extra reference, and wraps the result in a new FormatInfo. The constructor that takes a FormatInfoFactory follows the same pattern on existingObject.COM_INTERFACE. This only makes sense when the object is a runtime-callable wrapper. When m_Impl is an ordinary managed class implementing AlraLios.Enterprise.Internal.ISFormatInfo, its type is not a COM import type. Asking the marshaller for a typed object of that type is the wrong operation and probably throws.

My fix is to check Marshal.IsComObject first. For a COM object I keep the existing path. For a managed object I reuse the same instance, because there is no separate runtime wrapper to duplicate. I am keeping the GetIUnknownForObject and Release pair on both paths. For a managed object that pair just creates and drops a reference on its COM-callable wrapper, so the count stays balanced and the code shape stays uniform. I considered special-casing managed objects earlier, by skipping the IUnknown round-trip entirely. I chose not to, because the same generated pattern appears in DestinationPlugin, DestinationFormat, FormatInfos and DestinationPluginArtifacts, and a single conditional expression keeps them consistent.

The class also needs its own strongly typed m_Impl field of the internal interface type. The members here all read m_Impl, COM_CLASS casts it to Internal.FormatInfo, and COM_INTERFACE returns it. I still need to check that no other partial part of FormatInfo declares a field with the same name, because that would clash.

GetCRFormatInterface currently passes pstrInterfaceName by ref into m_Impl. The internal method takes it as out, so I switch the inner call to out and leave the public signature as ref string so callers do not break. Whether the engine is supposed to read the incoming name, rather than only writing one back, still needs a look against the internal interface definition.

There is one consequence of reusing the instance. For a managed implementation, the "independent" FormatInfo returned by Interface shares the same object as its source. Disposing either one must not try ReleaseComObject on a non-COM object. DestinationPlugin's Dispose now guards that call with IsComObject. FormatInfo's Dispose probably needs the same guard, so I will check it and also sweep the other generated wrappers. Enum arguments passed to internal methods need explicit casts to the internal enum types, as in DestinationPluginArtifacts.Add.

Tests should use a managed fake of the internal ISFormatInfo. They should pin down the following behaviour:
- Interface returns a FormatInfo whose COM_INTERFACE is the same fake instance.
- Constructing from a FormatInfoFactory backed by a managed object succeeds.
- Disposing both the original and the copy does not throw.
- GetCRFormatInterface returns the name the fake assigns to its out parameter.

A COM-backed case, where one is available, should confirm that Interface still yields a distinct wrapper that survives disposing the original.